In SnakePlayer, the code that replays server events and the code that picks a random spawn direction both use bare numbers: event ids 4, 6, 7 and 9, and a direction count of 4. Nobody can tell which events are being replayed, and a renumbering would silently break them. Use the existing named event codes and direction count.

The catch-up method reads `mClientPlayer.MaxMoveTick` as the server frame and then calls `ExecEventData` four times with the literal bytes 4, 6, 7 and 9. Nothing nearby says what those ids are. The same goes for the spawn code, which picks `Random.Range(0, 4)` and multiplies it by 90 degrees to get a facing. These events are probably defined in the `EventCode` enum under `Ralradex.Snake.Client`, so I'm importing that namespace and passing `EventCode.SpawnFood`, `SpawnCoin`, `SnakePickupCoin` and `SnakeScore` cast to byte, since `ExecEventData` takes a byte. I still need to confirm that those members really equal 4, 6, 7 and 9. If they don't, this quietly changes which events get replayed.

For the rotation, `SnakeDirection.Count` is the natural bound, because the exclusive upper limit of 4 gives the four 90-degree headings. I have to check that `Count` is 4 and that it is the enum's end marker, not a real direction. Otherwise the `* 90` mapping is wrong. I'm keeping the call order and the frame value as they are. A test can assert the enum values equal the old literals, and that the sampled rotations stay within 0–3.